EntitySuper keeps a class-level field for the particle object spawned in its spawn loop, even though each spawned object is already tracked in particleObjs. That stray field invites misuse as "the" particle object. The loop's temporary should be scoped to the loop.

Right now the foreach over prefabsToSpawn assigns each instantiated prefab to the private field particleObj, parents it to this entity's transform, and adds it to particleObjs. The comment already says StopSuper destroys everything through particleObjs. So the field only ever holds the last object spawned, and it outlives the loop for no reason. Anything that reads it later would see just one of possibly several effects. I should still check whether anything else in the class reads particleObj before deleting it, since it is private.

I'll drop the field and declare particleObj as a local inside the loop body. Behaviour inside the loop is unchanged: same Instantiate call at transform.position with Quaternion.identity, same parenting, same add to the list. If no reads outside the loop remain, I don't need to touch anything else. A reasonable test spawns several prefabs, checks that all of them end up parented and listed in particleObjs, and checks that StopSuper clears all of them.